After switching players, achievements can react to a user who is no longer logged in, and re-selecting a user can make them react twice. Break-barrier achievements are also judged by the player's current level, not the barrier crossed. Each should count once, for the current user.

In the block that checks `UnlockedLevel(20)` and `UnlockedLevel(33)`, both calls pass `userData.CurrentLevel` to `RefreshAchievements` for `BreakBarrier`. So what gets evaluated depends on where the player is now, not on which barrier was crossed. A player far past both barriers probably gets the same input twice, and one barrier's tier may never be judged on its own. I will pass the first level past each barrier, 21 and 34, so each check stands for its own barrier. `OnCurrentUserChanged` calls `RegisterUserChangedListener(OnUserChanged)` on every switch and never removes it. Seeing the same user again stacks a second handler, and a previous user keeps firing `OnUserChanged` after someone else logs in.

I will unregister the handler right before registering it, which makes registration idempotent. I will also have `OnUserChanged` check `args.User.IsCurrentUser` and, for a stale user, detach itself and return. This lazy cleanup avoids having to track the old user object. `HeartSystem` needs the same pair of fixes. A test should switch between two accounts and back, then check that achievements change only for the active user and are not applied twice.